The map importer that turns a Tiled map into our exported level is hard to read and easy to break. Object types, pushout directions, event types and the animation frame padding are bare numbers like 1, 2, 3, 4 and 24. They are only explained by comments that must be kept in step with the serializers and the game by hand. The map variable has a vague name, and the layer-reading block is indented inconsistently. I want this code tidied so each value says what it means and matches the shared definitions. The exported output must stay byte-for-byte the same.

The method loads a TmxMap from the import folder plus the relative path and builds an OutputMap. It requires a "map" tile layer and throws "Missing 'map' layer" if there is none. It reads optional "foreground" and "objects" layers, printing a warning when either is absent. It seeds TileDataDict[0] for empty cells, then walks the tilesets and object groups. Along the way it gives each value a bare number. A tile's object type is 1 for "block" and 2 for "actor". Pushout is 1 for up, 2 for down, 3 for left and 4 for right. Event type is 1 for trigger, 2 for dialogue and 3 for interaction, and 1 is also the fallback. The frame list helper pads with zeros until it holds 24 entries. These numbers form a contract with the serializers and the game runtime, but the only record of that contract is the comments beside them.

That is the real problem. If the export side ever changes a code or the frame count, this file silently disagrees with it, and the comments restate numbers without tying them to anything. The other serializers use the same pattern, for example the choice opcode 11, the 16 path node slots and the 8 panel option and element slots. So I am treating this file as one part of replacing magic numbers with named constants that live on the owning export types. I plan to reference Export.TileData.ObjectType_Block and ObjectType_Actor, Export.GameEvent.PUSHOUT_UP/DOWN/LEFT/RIGHT and EVENTTYPE_TRIGGER/DIALOGUE/INTERACTION, and Export.GameAnimation.MaxAnimFrames. I still need to check that each one exists with exactly the value it replaces: 1 and 2 for the object types, 1 to 4 for the pushouts, 1 to 3 for the event types, and 24 for the frames.

An alternative would be local constants or an enum in this file. I prefer the export classes as the home, because the values mean something only in the binary format, and the serializer that writes them should own them. An enum would also force casts, since ObjectType, pushout and eventType are plain ints here. Once the names carry the meaning, the comments that list the numeric codes become redundant. I will shrink them to the parts the code cannot say: any type other than block or actor gets no link, an unknown pushout stays 0 (no push), and an unknown event type becomes a trigger.

Separately, I am renaming tiledObject to tmxMap, since it is a TmxMap and the old name hides that. I am also pulling the layer-reading block back to the method's normal indentation, because it currently sits one level too deep for no reason. Neither change alters control flow. The map layer still throws, the other two still warn, and TileDataDict[0] is still assigned before the tileset loop.

Some edge cases must behave exactly as before. The pushout switch keeps 0 for unrecognised values. The event type still starts at the trigger value and is overwritten only for the three known names. The frame padding still uses a less-than loop, so a list that already has MaxAnimFrames or more entries is not truncated here. Whether longer lists cause trouble downstream is something I am not changing in this pass. Every rename of tiledObject must be complete, including the Tilesets and ObjectGroups loops.

For testing, the key property is identical output. I would export a sample map that uses blocks, actors, every pushout direction, all three event types plus an unknown one, and an animation with fewer than 24 frames. The serialized bytes should match what the current code produces. A separate check for a map missing its "map" layer should still throw.